The playground's theme Reset does not fully restore the site theme. Colours picked in the theme picker stay in place after a reset, and the page does not re-render with the default palette. Reset should bring back the original light and dark palettes and show them immediately.

Set_Theme in MainLayout writes the default values (Primary, Secondary, Tertiary, Dark and so on) onto the existing _theme object. Any palette property it never assigns keeps whatever the playground colour picker put there, so those edits outlive a reset. Set_Theme also never requests a render. When Reset is triggered from the ThemePlayer component, the layout does not redraw, and the CSS variables such as --mud-palette-primary keep their old values. The cause is probably that the event is handled in the child and not in the layout.

The fix has two parts. I start Set_Theme with a fresh MudTheme, so every property that goes unassigned drops back to its library default. I also call StateHasChanged at the end of the method. Clearing each property by hand would be fragile, so I reject that approach. One thing I still need to check is whether anything else holds a reference to the old _theme instance, because replacing it would leave that reference stale. A test should set primary to red through the picker and confirm the markup shows it. After Reset it should assert that PaletteLight.Primary is Indigo again and that the markup contains the rgba(63,81,181,1) variable.